Setting `Timeout` on the extended web client has no effect. Every HTTP request it makes waits forever, so a caller who wants to fail fast cannot. For example, a caller probing the Oozie admin status against an unresponsive server hangs instead of getting an error. Callers should be able to rely on the timeout they set. Callers who leave it unset should keep the current wait-forever behaviour, so long scheduler calls are not cut short.

Today `ExtendedWebClient.GetWebRequest` turns keep-alive off for `HttpWebRequest` and forces its `Timeout` to `System.Threading.Timeout.Infinite`. The client's own `Timeout` property, which the constructor sets to 1000, is never read, so whatever a caller assigns is ignored. I want the request to take `this.Timeout` instead. I could just drop the hard-coded infinite value, but then every existing caller would suddenly get the 1000 ms default and long scheduler calls would start failing. So I am moving the default itself to `Timeout.Infinite` in the constructor. Behaviour stays the same unless someone opts in. The doc comment and the inline comment need to say that the value is infinite unless a caller sets it. Non-HTTP requests still pass through unchanged.

The test should pin down that a set timeout really fires. I will open a `TcpListener` on loopback that accepts but never answers, set `Timeout = 500`, and run `DownloadString` on a task. The request should end well within a generous bound, about 10 seconds, and fail with a `WebException` whose status is `Timeout`. The test project probably reaches the client through an extern alias, `oozie`, so the type name is qualified with it. The listener is stopped in a finally block.